The alliance depot panel's method for setting the march target tile is called SetTarget111. The numeric suffix means nothing, and it makes the API confusing for anyone wiring up the panel. Give it a clean, plain name and keep its behaviour unchanged.

The depot panel stores the destination tile in _target through SetTarget111. RequestNetManager.StartMarch later sends the march there along with the resource amounts read from Bar3, Bar4 and the other bars. The "111" suffix carries no meaning, so I'm renaming the method to SetTarget. Nothing else about it changes: it still just assigns _target. The comment near StartMarch names the method, so I'm updating it as well, to keep it from pointing at something that no longer exists.

I know of one other caller, the building detail view. It calls DepotObj.SetTarget111(ModelView.Data.Point.Coord) between SetTotal and SetAddOrMinue, and it gets the new name. The order of those calls stays the same. I still need to search the whole project for any other reference, including prefab or inspector bindings that name the method by string, because the compiler would not catch those. No new test is needed. A build that compiles, plus a quick check that a deposit march still goes to the building's coordinate, covers it.